The splash screen startup code puts its dedicated STA thread in a local variable named `w`. The name says nothing about what the variable holds, which makes this threading code harder to read and review. The variable should have a descriptive name, and behaviour should stay exactly the same.

Right now the method creates a Thread whose body builds a SplashScreenWindow, hooks ContentRendered, and then calls Dispatcher.Run so the splash keeps animating on its own loop. The method then sets the thread's apartment state to STA, starts it, and returns tcs.Task. The only issue is the single-letter name `w`. In a method that also mentions windows, `w` reads like a window, but it actually holds the thread. I'll rename it to splashThread, which says what it is and matches the comment above it.

This is purely a rename of a local. It is declared and used only inside this method, once at construction, once in SetApartmentState and once in Start, so nothing else in the project refers to it. No other files need changes, and the STA setup, the start order and the returned task stay as they are. No new test is needed beyond making sure the project still builds and the splash still appears at startup.